The wrapper for the AddCommand lambda in OwnedCharacterClient, which takes a KeyValuePair<int, Command>, crashes or misbehaves when invoked. It passes the pair to native code in the wrong form. The call should deliver the pair's value correctly so the boolean result can be trusted.

Right now the wrapper writes IL2CPP.Il2CppObjectBaseToPtr(v) into the argument slot. That is the pointer to the boxed KeyValuePair object. il2cpp_runtime_invoke expects a value-type argument to point at the raw value data, not at an object header. So the native lambda reads the object header as the int key and the Command reference, which gives garbage or a crash. The same mistake appears in the sibling wrappers for SetAbility, GetNameSortIndex, ForgetAbility, UpdateNameTag, the AchievementManager and PictureBook selectors, and CompareSortId. All of them take a KeyValuePair and should get the same correction.

The fix is to unbox the object first, passing il2cpp_object_unbox on the object pointer. I use Il2CppObjectBaseToPtrNotNull rather than the nullable form because unboxing a null pointer has no meaning. A null pair now fails fast in managed code instead of sending a zero pointer to native code. The return path already unboxes the boxed bool, so it stays as it is. A useful test invokes the wrapper with a real pair and checks that the returned bool matches what the predicate should give for that key.